The editor screen no longer builds. Its calls into Session.Start and SessionIO.Load use argument names those methods don't have. The editor must compile again and keep working as before: load a session from file, then show it paused and unsimulated.

SetSession starts the new session with the named argument spawn: true, and the load path calls SessionIO.Load with search: true. Neither name seems to match a parameter on the current signatures, so the compiler rejects both calls. Start's first boolean probably controls whether pausing is allowed, not spawning. That matters because SetPaused(true) comes right after it, and the session has to accept the pause for the world to render without simulating. I'll pass both booleans by position instead of guessing new names, and reword the SetSession summary so it no longer talks about spawning.

Other callers need the same attention. Load seems to need its usage and boolean spelled out, and usage comparisons now go through GameRules.Usage.Game. Once it builds, a quick editor check should confirm that opening a file leaves the world drawn, paused and unsimulated, with unspawned entities still visible.